Cancelling a protocol while it sits in a z-stack step with the cartridge out does nothing: the step keeps waiting for the cartridge barcode and the protocol never reports cancellation. A CANCEL should end a z-stack step promptly in that state, as it does for the other scans.

In the z-stack path, after the start actions run, the code queries GET_CARTRIDGE_BARCODE_PRESENT and loops every 100 ms while the query succeeds and the barcode is not present. As its own comment says, unlike the other scans it never looks at cancellation, so the loop only exits on a barcode or a failed query. With the cartridge out, a PROTOCOL_CANCEL_COMMAND is probably recorded on args.CancelTokens, but this thread keeps spinning and the engine never gets to raise ProtocolCancelled. The smallest fix is to check args.CancelTokens.IsCancellationRequested on each pass and break, then update the comment to match. I'm not reworking the wait into a shared helper with the other scans. Breaking out rather than throwing lets whatever follows the loop run. I still need to confirm that this code treats a cancelled token as a cancellation rather than a success, so the step ends cancelled.

For the test, I set up a protocol with a single step "ZSTACK" whose operation is IOP_3DScan with PerformZScan true. I spin until that step is active, send PROTOCOL_CANCEL_COMMAND with the protocol GUID, and assert that ProtocolCancelled fires within the wait. The test instrument probably reports no barcode, which reproduces the hang.